The firmware update code is harder to read than it should be. The helper that matches a rediscovered device is named as if it checks for IDs one bit apart, but it actually accepts IDs that differ by exactly one as a 128-bit number, so the name misleads anyone reviewing the matching rule. The progress handler's name also breaks the pattern its sibling handlers use, and its body has a needless cast and a cryptic variable. I want the names to say what the code does, with no change in behaviour during a firmware update.

The updater subscribes three handlers to `_fwUpdater`: `FwUpdater_DfuError`, `FwUpdater_DfuStateChange`, and `_fwUpdater_DfuProgress`. The progress one carries the field's underscore prefix, unlike the other two. It divides `progressEvent.ProgressPercent` by 100.0, wraps the result in a `(double)` cast, stores it in `pp`, and passes it to `RemainingTimeEstimator.UpdateRealProgress`. Separately, during rediscovery after a flash, a device is accepted when the serial numbers match, or when a serial is missing and the ID either matches or passes `IsOneBitApart`. That helper returns true when `Increment` of one GUID equals the other, in either order.

The naming problem is most serious in the helper. The doc comment already says it checks for a difference of exactly one, treating the GUID as a single 128-bit number, and that is what the body does. "One bit apart" means something different. Values that differ only in bit 1, such as ...00 and ...10, differ by two and are rejected. Values such as ...01 and ...10 differ by one but flip two bits, and they are accepted. A reviewer who trusts the name would misjudge which devices get matched. I'll rename it `IsOneApart` and rename its parameters from `guida` and `guidb` to `first` and `second`. I'm not changing the logic, because the comment and the body already agree. Only the name is wrong.

For the progress handler, I'll rename it `FwUpdater_DfuProgress` to match its siblings. Dividing by the double literal 100.0 already yields a double, probably because `ProgressPercent` is an integral or floating type, so the cast does nothing and can go. I'll rename `pp` to `progress`. The existing comment about turning 45 into 0.45 still fits.

The handler is referenced in three places: the initial subscription in the constructor, the detach before `Dispose()` during rediscovery, and the reattach on the new updater returned from `GetNordicUpdater`. All three have to use the new name. With the old method gone, any site I miss fails to compile, so a partial rename can't leave a silent mismatch between a `+=` and its `-=`. The single call site of `IsOneApart` is in the rediscovery condition. I'm keeping that condition's grouping exactly as it is, because this is meant to be a rename only. Nothing outside this class should depend on these private members, although a reflection-based test or log parser is worth a quick search.

Behaviour should not change, so tests should pin down the current behaviour. The progress handler should still pass 0.45 to the estimator for a 45 percent event. The one-apart check should return true for GUIDs that differ by one in either order, including when incrementing carries across bytes. It should return false for identical GUIDs and for GUIDs that differ by two even though they differ in a single bit. That last case documents why the old name was wrong.